The event handlers on DebugStationView have names that don't match the form: StationDebugView1_Load, HWindowDebugView_FormClosing and StationDebugView_Activated. They look copied from other views, which makes the form hard to read and search. Handler names should follow the form's own name.

Right now DebugStationView wires Load to StationDebugView1_Load, FormClosing to HWindowDebugView_FormClosing and Activated to StationDebugView_Activated. Those names point at forms that don't exist, or at a "1" suffix left over from the designer. The Activated handler sets DS.Mode to DeviceMode.调试, and the FormClosing handler is empty. I'll rename all three to the DebugStationView_ prefix and leave their bodies exactly as they are, so behaviour doesn't change.

The designer partial subscribes these handlers with Activated +=, FormClosing += and Load +=, so those three subscriptions have to be renamed in the same step or the build breaks. Other views that I'm already cleaning up have the same kind of copied names, such as AddStationDialog_Load in InputNameDialog and InputSnDialog, and QueryView_Load. I'll fix those alongside this one. There is nothing new to unit-test. What matters is that the project compiles and that activating the form still switches DS.Mode to debug mode.